The shared helper class that the grid code calls for string formats, value comparison, null checks, border drawing, culture lookup and similar chores is named JNSBA. The name says nothing about what the class does, so call sites are hard to read and hard to search. Give the class a descriptive name across the whole grid codebase, with every caller updated and no change in behaviour.

In this file the string-format lookup builds its StringFormat through JNSBA.CreateStringFormat(appearance). That happens for the group-by-box table header, the preview row and the table header, and in the final fallback. The group-by-box header then clears NoWrap and sets Near/Center alignment. The preview row adds NoClip, sets Near line alignment and clears NoWrap. The table header returns the format as it is. What is wrong is only the name. JNSBA is unclear, and the same class is used all over the grid: row types, value comparison, column captions, borders, mouse-event translation, color blending, culture, capture and image-and-text drawing. I am renaming the class to GridUtilities, not wrapping it in a new facade. A wrapper would leave two names for one set of helpers.

Every reference has to move together or the build breaks. That includes comments that mention the old name, such as the one about group-caption formatting. I still need to check for reflection or string-based references to the old name, and whether the type is exposed to other assemblies. Because this is a pure rename, the tests that matter are the existing rendering and comparison tests. They should pass unchanged. In particular, the preview row should still wrap and the group-by-box header alignment should stay the same.